On the migration form, a folder path typed or pasted into the folder box updates the users-found count, but the migration then ignores it. It runs against whatever was last browsed, or nothing. Worse, the browsed folder is remembered across every instance of the form, so a stale path from an earlier session can be migrated. The migration should use the path currently in the box.

Right now `_selectedPath` is a static field, and only `ShowXMLFolderDialog` assigns it. `folderTB_TextChanged` reads `folderTB.Text` and passes it to `ReCalculateUsersFound`, but never stores it. The worker's DoWork handler then hands `_selectedPath` to `FileFormatAdapter.MigrateFromST`. So the count the user sees and the folder that gets migrated can differ. Because the field is static, a path browsed in one opening of the form also carries into the next one.

I'll make the field an instance field and assign it in `folderTB_TextChanged`. That covers typing, pasting and the browse dialog, because setting `folderTB.Text` raises TextChanged anyway. I'll keep the assignment in the browse handler since it is harmless. When no folder has been given, the path stays null. Some of the comments describe the old behaviour, so I'll rewrite them.

The CSV path box on the sibling form has the same issue with `_usersListPath`, so I'll apply the same fix there. Tests should check two things: a typed path reaches `MigrateFromST`, and a new instance of the form starts with no path.